The business chart report types end at Shaded Scatter, so designers cannot offer stacked line, box and whisker, histogram, bullet, candlestick, funnel, radial, bubble and similar charts. A perspective storing one of those falls back to a bar chart. These types should be recognised and shown with readable names.

The chart type enum in ITPlanSolution currently stops at ShadedScatter = 19. Each member carries a Description attribute, which is probably what GetDescription returns when the designer fills its type list. Elsewhere, a perspective's ChartType string goes through Enum.TryParse, and anything unknown becomes BarChart. So a stored "Histogram" or "Funnel" today silently turns into a bar chart. I am adding twelve members with explicit values 20 to 31 after ShadedScatter, each with a description. Numbering them explicitly at the end keeps values 0 to 19 exactly where they are, in case numeric values are persisted anywhere.

The member names matter because TryParse matches by name or by numeric value, so stored names must match them exactly. The comment records that business chart designers switch these types on or refuse them apart from the others. IsReportTypeValid and the bar-only sorting rule probably need a look to decide whether these types are offered and how they behave. A test should show that each new name parses to its value, that its description text comes back, and that the existing values are unchanged.